A proxy built with the parameterless constructor lets every visitor through, even on links that have a password. Only proxies assembled by hand get a real password gate. The default proxy should ask for and check the link password like any other. It should share one response writer and one client identity source between the proxy and its gate, so visitors see a consistent password page and are counted as consistent identities.

Right now the parameterless TunnelProxyService constructor chains to the full constructor and passes NullProxyAccessGate.Instance. Any code that news up the proxy with the parameterless constructor therefore never enforces link passwords. It also creates a ProxyLocalResponseWriter and a ProxyClientIdentityProvider inline. If I simply build a ProxyPasswordAccessGate there as well, I end up with two writers and two identity providers: one set for the proxy and another for the gate. The gate would then identify clients, for attempt limiting, with a different provider instance than the one the proxy hands to traffic stats.

Inline expressions in a chained constructor can't share a value. So I add a private constructor that takes the writer and the identity provider. The public constructor creates each of them once and passes them down. The gate gets a ProxyPasswordAttemptLimiter on TimeProvider.System with a TunnelPasswordAttemptPolicy. It also gets a TunnelPasswordProtectionService built from attempt and session policies, and TimeProvider.System.

The writer's form now uses the gate's PasswordPath and field-name constants, so the form and the gate keep in step. I need the Core.Services.Tunnel using. A test should build the proxy with the parameterless constructor, protect a link, and check that visitors get the password form rather than the app.